The generated XML config readers and writers are full of redundant casts. They wrap lambdas in (Action<XmlNode>) when passing them to ForEach, and they upcast fields to XmlMarshaller before Write. This noise makes the files hard to read and review. The casts should go, and the behaviour must stay exactly the same.

In this reader, the gradeexchage case takes each child of the element and passes it to XmlMarshaller.ReadObject<RechargeGradeExchage>. The lambda that does this is wrapped in an explicit (Action<XmlNode>) cast. ForEach on the list returned by GetChilds probably already expects an Action of the element type, so the compiler infers the lambda's type by itself and the cast adds nothing. Removing it leaves the call with the same meaning. Children are still appended in order, and an empty element still leaves the list empty.

The same pattern runs through the pet config classes. Some writers there also pass fields as (XmlMarshaller)this.x, and rankAward passes one "as XmlMarshaller"; those casts can go too. I need to check that the overload chosen for Write does not change once a cast is gone: without the upcast, a more specific Write overload could win. A round-trip test that reads and writes a sample config, with nested lists and null objects, should pin down that the output is the same.